The ranking rows returned by this method have had two properties renamed: the "little data" flag is now `PocosDatos` and the worker name field is now `Trabajador`. The ranking and sorting code still uses the old names, so it no longer builds. Bring it in line so ordering and places work as before.

Right now the method builds rows, each marked as having little data when the worker has fewer than 3 entries (mias.Count < 3). It sorts them by that flag, then by Puntaje descending, then by name. It then gives consecutive places starting at 1 only to rows with enough data, and rows with little data keep Lugar 0. The row record elsewhere now calls the flag PocosDatos and the name Trabajador. So every reference here to PocoDato and Nombre has to follow.

The rename is all I'm doing here. The sort order is unchanged: false before true, then score descending, then name. The place numbering stays as it is too. I'll fix the comment so it uses the new flag name. I still need to check other callers and views that read these fields for any leftover old names. A test should confirm three things: rows with little data sort last, they get place 0, and when scores tie the order falls back to alphabetical by Trabajador.